The draft-creation routine in the Tobit controller and the small tray-balloon helper next to it are hard to read and maintain. Their locals have meaningless names like text, text2, flag, files2, files5, mailItem2 and ex4, and one string is even called empty. Anyone debugging the template-copy path or the no-template fallback has to work out what each variable holds. I want these methods to read clearly, with names that say what each value means. Nothing else should change: behaviour, log messages, timeouts and the method's callers all stay exactly as they are.

GetNewDraft has two paths. When a template file is configured and exists, it moves a copy of the template message into the trash archive. It then polls the trash folder for a new *.001 file, sleeping 1000 ms between polls, for up to 30000 ms. From that copy it rewrites the HTML body: link tag, cobra address ID, mail GUID, embedded CIDs and recipients. It saves the result, polls again for up to 20000 ms, and returns the new file as the draft ID. If no template is configured, or anything on that path fails, it builds a fresh MailItem from _msgNewHTML and does a similar save-and-poll. The HTML body goes back through an out parameter.

The trouble is purely naming. The out parameter is called text, the returned ID is text2, and the boolean that decides whether to fall back is flag. The directory snapshots are files, files2, files3, files4 and files5, and the fallback path doubles several names with a "2" suffix: mailItem2, bodyText2, recipients2. Exceptions are ex2 through ex6. SetInitNewMailText builds the balloon text in a variable called empty. Reading the method means constantly mapping these back to their meaning.

I'll rename throughout. The out parameter becomes htmlBody. text2 becomes draftID, since it is what the method returns. flag becomes createWithoutTemplate, which matches how it is set and tested. The snapshots become filesBefore, filesAfterMove and filesAfterSave. The working HTML string is htmlText in both branches. I considered keeping distinct names in the fallback branch, but its locals are declared inside the if/try block. Once the template block has closed, reusing mailItem, bodyText, recipients, path, htmlText and fileToLoad does not collide in C# scope. filesBefore in the template path gets reassigned before the second save, which is fine because it really is "before" again. Each catch declares its own ex, and none of those catches is nested inside another catch, so reusing the name compiles.

One subtlety: the lambda that adds recipients captures recipients. Renaming recipients2 to recipients in the fallback block is fine, because the template-path variable of the same name is scoped inside its own if block. Renaming the out parameter only affects callers that use named arguments. Callers should still be checked, but most likely they pass it positionally.

I'm deliberately not touching logic, even where it looks odd. The fallback poll loop has no Sleep. The template path calls Start after Reset, while the fallback path calls Restart. createWithoutTemplate is set to true in the final catch but never read afterwards. Fixing any of these would mix a behavioural change into a rename. All log strings, subjects and timeouts stay byte-identical.

For verification, the build must pass. A test, or a manual run against David, should confirm the template path still returns the new trash file ID with the HTML body filled in. It should also confirm the no-template path does the same. The balloon text should still read "Archiv: …" and then "Nachricht: …" on the next line.